When a dialogue actor's graph has a `_currentConversationTag` variable that exists but holds no value, calling `IsStateContainsTag` from Lua fails instead of answering. An unset conversation tag should count as "no override", so the check falls back to the tags of the active state.

Right now the tag check first asks the FSM owner for `_currentConversationTag` through `TryGetVariableValue<string>`. If that succeeds, it calls `currentTag.Equals(tag)`. A string variable that is declared on the blackboard but never assigned probably still makes the lookup succeed, with a null value. Calling `Equals` on that null throws, so a Lua condition like `IsStateContainsTag('Baker', 'Morning')` breaks instead of looking at the active state's tags. The fix is to add a null guard in the same condition. A null tag then fails the override branch and falls through to the state-tag check. An empty string still counts as a real, non-matching value, which is how it behaves today. I could change how the variable is read, but guarding at the comparison is the smallest change.

The test should build an FSM whose "Idle" state is tagged "Morning". It should start it on a "StoryData_Baker" object with the graph-owner bridge attached and add `_currentConversationTag` as a string variable with no value. Then it asserts that the Lua call returns true, which proves the check fell back to the active state rather than throwing.